Unit identifiers are named inconsistently across the domain code. The same unit is spelled QUnitID.Meter in one place and QUnitID.LengthM in another. Kilometres appear as both Kilometer and DistanceKilometres. Unit lookups should use one consistent naming scheme so that every factory reads water depth and distance in the same way.

The component's WaterDepth getter reads the project's "WaterDepth" property, and the distance getter reads "DistanceToInfrastructure". They convert with QUnitID.Meter and QUnitID.Kilometer. A sibling factory converts the same two properties with QUnitID.LengthM and QUnitID.DistanceKilometres. The unit identifiers are being unified on a category-prefixed scheme, with names like Length_Metres, Length_Kilometres and Gas_standard_flow_Million_standard_cubic_feet_per_day. So I switch both getters to Length_Metres and Length_Kilometres, matching the sibling. Both getters still read from the project on every access. The conversion targets are still metres and kilometres, so returned values should not change, provided the new IDs map to the same conversion factors. That mapping still needs a check against the unit table.

I am renaming, not aliasing, because aliases would keep the inconsistency alive. Every remaining use of the old IDs elsewhere has to move at the same time, or the build breaks. A test should set a water depth and a distance in some other unit and check that these getters return the metre and kilometre values.